The transition classes (AbsoluteDateTransition, Transition, RecurringDayTransition and related ones) each convert the To Kind target, parse dates and escape description text through their own helpers. They should all go through one shared set of conversion and escaping helpers. That way the transition XML is read and written the same way everywhere, and the old helper entry points can be dropped.

In AbsoluteDateTransition, reading takes the Kind attribute. When it is non-empty, Utils.ConvertToTransitionTarget turns it into target. The date text goes through Utils.ToDateTime. Writing uses Utils.ConvertToString(target) for Kind and Utils.EncodeXml for targetDescription. The sibling transition classes use different helpers for the same work: StringConverter in one, terse names like o.bfc/q.dsq in another. The plan is to point every one of them at the shared ones: global::o.GetTransitionTarget in both directions (the global:: qualifier keeps the type o unambiguous), Util.ParseDateTime, and Util.EscapeXml.

Behaviour should stay the same. Kind is still written even when target was never set. An empty or missing Kind still leaves target at its enum default. A null description is still omitted. The other classes (Transition, RecurringDayTransition, ItemAttachment, the date and constant-value writers) need the same switch so nothing calls the old entry points. A test should round-trip an AbsoluteDateTransition and check Kind, the date, and a description containing &, < and quotes.